The gateway's NVR digital I/O sorting no longer lines up with the renamed DigitalIOType members: the DAL and configuration code now use DigitalInput and Relay. Update the gateway so each reported I/O is still filed as a digital input or a relay, and the code builds against the shared types.

Today the loop over digitalIO checks io.Type against DigitalIOType.Input and DigitalIOType.Output. Matching tokens go into digitalInputs or relays, keyed by io.Token with io.Id as the value. Any other type is ignored. The shared enum is being reshaped. The DAL queries now compare against DigitalIOType.Relay and DigitalIOType.DigitalInput, and the configuration layer filters on DigitalIOType.DigitalInput. So the old member names here would either stop compiling or point at the wrong members. I only rename the two comparisons. The dictionary handling and the ignore-other-types behaviour stay as they are.

I still need to confirm that the numeric values behind DigitalInput and Relay match what the database stores. The mapper casts between long and the enum, so a shifted value would quietly misfile I/Os. Any other code still using the old names also needs a search. A test should feed one input, one relay and one unrelated type, then check that the first two land in the right dictionaries and the third is dropped.